After logging in, the game remembers the player's password in local preferences, not just the account name. At registration it also copies the typed password into the user record's `mima` field. Only the account should be remembered, and any password stored earlier should be cleared. The new-user table row must also be created again at the next login if its first creation fails.

Right now a successful login writes both the account and the password into PlayerPrefs. Registration fills `user.mima` with the typed password alongside `user.password`. I'll store an empty string under "password" rather than deleting the key, because overwriting it also wipes a value kept by an earlier build. I'll also stop setting `mima` at registration. The user-update test then has to expect `mima` to be null after a rename. The login test should assert that the stored password is empty while the account is still "xiaoxia".

In the same login branch, `user.isblock` is set to "0" before the `GameTable` row is created. If that create fails, the null check never fires again, so the row is never retried. I'll move the assignment into the success callback so a failed create is retried at the next login. Whether `isblock` ever gets saved back to the server still needs a look. Separately, I want the online test to pin that calling BmobSave before any quick save exists reports "上传失败！". Only after saving does it report "上传成功！".